The host that stands in for Unity builds the persistent root scene with only the root's FSM, music manager, configuration and loading screen. The game expects more of that scene: the in-game menu, the options menu, the data disclaimer and the GOG Galaxy connector. The root now switches the game menu on and off as scenes load, so a host run that reaches the main menu touches parts that do not exist. The root scene should hold all of these parts, with their controls wired, and a finished run should quit the game the way a player would.

Today BuildRootScene creates the root object with its PlayMakerFSM, MusicManagerBehaviour and RootScene, and sets only the loadingController field on RootScene. The start disclaimer's scene is registered in Engine.SceneBuilders and built when the FSM loads it. Main steps frames until the FSM reaches FIRST_SCREEN, reports the result and returns 0 or 1. RootScene's other serialized references stay empty: gameMenu, gameOptionsMenu and dataDisclaimer. Nothing sits in the scene for the GOG Galaxy connector either.

That used to be tolerable. Now RootScene subscribes to SceneManager.sceneLoaded and calls ActivateGameMenu(false) when the Menu scene loads, and that scene is exactly where the host stops. With no gameMenu set, that path probably fails on the very first screen. The options menu's setup now also calls GameOptions.UpdateSoundEngine and FixResolutionIfNeeded, so it needs a real object to run on. I also expect something to look for a GOGGalaxyConnector in the scene, though I still need to check who finds it and how. Calling Application.Quit at the end of Main lets the game's own quit handling run, such as saving or shutting down the connector, instead of the process simply returning. I should check what the game hooks on quit before I rely on that.

In a real Unity scene these parts are child objects whose components the inspector drops into serialized fields. The listeners on buttons, toggles, sliders and dropdowns are persistent events set in the editor. I could build each child inline, as BuildStartDisclaimer does with NewObject, AddComponent and Engine.SetSerialized. The menus have dozens of parts, though, so I'll add a small Part<T> helper. It creates a child named after the field, adds the component, sets the owner's field and returns the part. Naming the child after the field keeps the object tree readable and matches how the code refers to it. The editor's persistent listeners have to become code, so each toggle, slider and dropdown gets AddListener with its GameOptionsMenu handler, such as ToggleSound, OnMusicVolumeChanged or OnLanguageChangedCB. Without this, driving the options in tests would change nothing. Tuple arrays keep the toggle and dropdown wiring compact. The menu button's inner Button opens the menu through menu.Show, and the disclaimer's close button hides its UIGroupManager.

Some fields cannot take a newly added component, so Part<T> does not fit them. The menu button's hiddenAnchor and shownAnchor are Transforms, and the options menu's extraTextContainer and idahoEmperorSkinContainer are GameObjects. Those I set directly. extraSectionItems gets an empty array rather than null, so any loop over it does nothing. Things meant to start hidden have to start inactive: the game menu's panelMenu and the whole data disclaimer. MenuButtonController and the inner Button get Image components, since the game probably reads or tints them. MenuRunStateUI needs its CanvasGroup and text fields, or a run's summary would fail once the menu is active.

Other parts of the game change alongside this. The chapter end now awards an achievement badge, and that may lean on the connector. The header comment should list the new parts, and it should say that the run quits at the end.

A test should build the root scene through BuildRootScene, step to the main menu, and check that the FSM reached FIRST_SCREEN. It should also check that the game menu is inactive there and the data disclaimer stays hidden. It should move a few options controls, such as a sound toggle, a slider and a dropdown, and check that the game's options change accordingly. Clicking the disclaimer's close button should hide it. The exit code should stay 0 when the first screen is reached and 1 when it is not.